Converting a byte array to an Image gives an object that breaks later. Drawing or saving it can fail, because the stream behind it is closed as soon as the conversion returns. The image must stay usable for as long as the caller holds it.

The resize-to-fit helper also mishandles boundary ratios. With a square limit, or an image whose aspect ratio exactly matches the limit's, none of the scaling branches apply. Such images should scale to fit like any other.

The byte-to-image conversion wraps the bytes in a MemoryStream, calls Image.FromStream, and disposes the stream in a finally block. GDI+ keeps reading from the source stream for the whole life of the Image, so disposing it right away leaves an Image that can throw when it is drawn, saved or cloned. I considered copying into a new Bitmap so the stream could still be closed, but that adds a decode and may lose format details. Instead I keep a local result and dispose the stream in finally only when result is still null. That covers FromStream throwing, whatever the catch does afterwards. On success the stream is left to the Image. A MemoryStream over a byte array holds no unmanaged handle, so leaving it undisposed is acceptable.

In the resize method, the branch conditions use strict comparisons throughout. When limitFormat is exactly 1 (a square box), neither the wide-image nor the tall-image branch fires. When imageFormat equals limitFormat in the both-wide branch, or in the later branch with the same comparison, the inner checks skip the equal case too. Those inputs fall through to whatever the rest of the method does, probably without the intended scaling. I make the limit checks inclusive at 1 and the inner ratio comparisons inclusive, so equal ratios scale to fill the width. Tests should load an image from bytes and then save or draw it without error. They should also check a non-square image against a square limit and an image whose ratio exactly equals the limit's, asserting the returned dimensions.